In this class, the 401 and, in several methods, the 404 handlers each carry their own copy of the same block. That block reads the error body, pulls out the first entry of error.messages and falls back to the exception's message. There are roughly a dozen copies, so any fix to how the message is extracted has to be made in every one, and they can drift apart. I want one shared way of getting that message. The visible behaviour must stay exactly as it is: the same "Err:401 - …" and "Err:404 - …" results, and the same fallback text.

Today each method's WebException handler switches on the response status. In the Unauthorized case, and in the NotFound case of several methods, it starts with wex.Message as the result. Then, inside a try, it reads wex.Response's stream to the end, runs it through JsonConvert.DeserializeObject, and uses dynamic access to take error["messages"][0].Value as a string. An empty catch (Exception) keeps the fallback. Some methods switch on HttpStatusCode values and others cast to int and use 401 and 404, but the block inside is identical every time. A comment repeated above each copy says the same thing: a body that is not JSON, or has no error.messages, leaves the exception's own message.

Nothing is wrong with the logic itself. The problem is the repetition. Every copy has to be kept in step by hand, and the near-identical names (responseObjectErr, responseObjectErr2) suggest the blocks were pasted. I'll move the block into a private static method, FirstErrorMessage(WebException), that returns the extracted message or wex.Message. Each case then becomes a single assignment to errorResult1 or errorResult2, followed by the unchanged "Err:401 - " or "Err:404 - " concatenation. I'll put the explanatory comment once, on the method, and drop the per-case copies. The case-specific comments, such as the one saying a 404 uses the service's first error message instead of the troubleshooting text, stay where they are.

I considered reading the body once, before the switch, and handing each case the parsed object. I'm not doing that, because other cases (500, and the 404s that produce their own text) do their own thing with the response, and reading the stream up front could change what they see. Passing the whole WebException keeps the helper a drop-in for exactly the cases that already use this pattern, with the same fallback source. This also matches a similar consolidation of error-body parsing being done elsewhere in the project.

On edge cases, the helper has to keep the broad catch (Exception), because the failures are varied. A non-JSON body, such as an HTML page, makes the deserializer throw. A body without "error" or "messages" probably fails at the dynamic member access. An empty messages array fails on the index. An empty body probably deserializes to null and then fails on the dynamic access. Every one of these must still yield wex.Message, and the try wraps both the read and the extraction, as before. The stream is read once per call, and each case calls it once, so there is no double read. I'll keep the StreamReader handling as it is rather than change resource behaviour in a pure refactor.

For scope, I'll replace every 401 copy and every 404 copy that uses this extraction. I'll leave alone the 404 cases that build different text and all the 500 branches. The local names errorResult1 and errorResult2 can stay, to keep each case's shape recognisable.

A test should give each affected method a 401 carrying a JSON body like {"error":{"messages":["x","y"]}} and expect "Err:401 - x", and likewise "Err:404 - x" where 404 uses the service's message. It should check that a non-JSON body, a body without error.messages, and an empty messages array all give the prefix followed by the WebException's message. It should also confirm that 500 responses, and the 404 cases that produce their own text, return exactly what they did before.